The bloom-intensity fields in BookTemporaryCamera are named as thresholds (currentThreshold, originalThreshold), even though they store bloom intensity. A comment has to warn readers about this. The names should say what the fields hold, so the code is not misleading and so it matches the same cleanup in the camera classes that drive vignette intensity.

Right now Awake copies instantiatedProfile.bloom.settings into bModel and stores bModel.bloom.intensity in originalThreshold. A comment there admits the name is wrong. It then sets currentThreshold from that value, and SetBloomIntensity writes its argument into currentThreshold and bModel.bloom.intensity before assigning bModel back. Bloom has a real threshold setting, so "threshold" here invites a mix-up. I'm renaming the two fields to currentIntensity and originalIntensity and dropping the apologetic comment, since the name now says what it holds. The bare word "intensity" is enough because this class only handles bloom. CityCamera is getting the same treatment, but there the vignette variants need a qualifier.

Behaviour must not change. The 1.337f defaults, the struct-copy-and-assign-back pattern, and the body of SetBloomIntensity all stay the same. Both fields are private, so callers shouldn't be affected, though I still need to check that nothing reaches them through reflection or serialization. A test only needs to confirm that SetBloomIntensity still sets the profile's bloom intensity and that the starting value is read from the profile.